Several form tests in the Naver and Google indexing suites each build the same blog sitemap by hand. It holds the home page, a category page, a tag page and the guestbook, then some posts. The long repeated call is noisy and easy to get subtly wrong. I want a short shared way to write that standard blog sitemap with just the post numbers.

Today FormHarness only offers WriteSitemap, which takes raw URLs and wraps each in a url/loc element inside a urlset. Every test that wants a realistic blog writes out FormHarness.Site, Site plus "/category/daily", "/tag/news" and "/guestbook", then FormHarness.Post(n) for each post. These are the pages the job is meant to skip, followed by the posts it should handle. That sequence appears verbatim in at least four tests across the Naver and Google files, and only the post list differs.

I'll add a WriteBlogSitemap(params int[] posts) method on the harness. It prepends the four fixed pages and maps the numbers through Post, then delegates to WriteSitemap so the XML format stays in one place. Taking post numbers instead of URLs keeps call sites like WriteBlogSitemap(1, 2, 3) readable. The order of entries must stay the same, with the skipped pages first and the posts in the given order. After that I update the four call sites. The existing assertions on Sent, Used and the queue still pin the behaviour, so no new test is needed.